Several scripts reach objects through needless hops, such as going through a GameObject to get the same object back, or fetching a component from the object they already hold. This makes the code noisy and harder to read. The wanted outcome is simpler access everywhere, with identical behaviour.

In `PurchaseScript`, `OnEnable` puts `popUp` at local position (1.0, 100, 0). The per-frame method, probably `Update`, moves it toward (1, -1.7, 0) by `200 * Time.deltaTime`, which is the drop the comment describes. Every access goes through `popUp.gameObject.transform`. Whether `popUp` is declared as a GameObject or as a Component, `.transform` is reachable on it directly. If it is a GameObject, `.gameObject` just returns the same object. So the extra hop is pure noise, and I drop it and use `popUp.transform` in both places. The positions, target and step stay exactly the same.

The same pattern shows up elsewhere, so I clean it up together. `GameOverScript` calls `.gameObject` on the result of `GameObject.Find`. `LifeBarScript` calls `GetComponent<ParticleSystem>()` on `lifebar`, which it already uses as a particle system. Other scripts probably need a look for the same pattern. I am not caching the transform, because that would be a separate change. A check should confirm that the pop-up still starts at y = 100 and settles at (1, -1.7, 0) every time the object is enabled.